UIFight carries several redundant casts and a throwaway local: generic `GetComponent<T>()` results cast again to the same type, pointer targets cast to `IEZDragDrop` just to read `Data`, a double cast on an instantiated prefab, and a temporary alias in the highlight code. They add noise, probably trigger redundant-cast warnings, and make the code harder to read. The same cleanup is under way in other scenes. The goal is for this file to read cleanly and compile without these redundancies, while tool presses, tool help, the fight tutorial and highlighting behave exactly as before.

Right now `InitGameObject` and the tutorial step for case 1 call `GetComponent<MosterFight>()` and `GetComponent<SimpleSprite>()` and then apply `as` with the same type. The generic call already returns that type, so the `as` does nothing. The tool press and tap handlers cast `ptr.targetObj` to `IEZDragDrop` before reading `Data`. The same pattern is being dropped in `UIArena` and `MsgBox_Fight4Choose`, which suggests `targetObj` is probably already typed so that `Data` is reachable. I'll confirm that `POINTER_INFO.targetObj` has that type before relying on it. The `(int)` unbox on `Data` has to stay. In the tap branch the local `no` is used once, so I can pass the unboxed value straight to `ShowToolHelp`. In the highlight code, `tempGo` is just another name for `obj`, so I'll use `obj` directly.

One change is not purely cosmetic. `helpBg` is created with `(GameObject)GameObject.Instantiate(...) as GameObject`. The direct cast binds first, so if the loaded resource were not a GameObject it would throw, and the `as` after it is redundant. I'll keep the `as` and drop the direct cast, which matches the other `as GameObject` instantiate calls. The only difference comes if "prefab/Object/SimpleSprite" somehow isn't a GameObject: `helpBg` would then be null and fail a line later in `CommFuc.ReSizeGameObject` or on `transform`, not at the cast. For a prefab path that is an acceptable trade.

Nothing outside this file depends on these edits. A check should confirm that the file compiles with the casts gone. It should also confirm that pressing a tool still disables `toolEffects[pressId]` and calls `PressOnTools` with the right index, that tapping a tool opens the matching help, that tutorial step 1 still places and textures the rule sprite, and that highlighted objects are still added to `highLightGoList` and reparented under `showLayer`.